The enemy and boss constructors each set their base draw depth with a hard-coded 70. That makes the enemy layer hard to find, and any retune means editing every enemy class by hand. Enemies should draw exactly as they do now, with the enemy depth band defined in one named place.

In this constructor, the Lauren scene boss sets Zdepth to 70 plus a random fraction in steps of hundredths below 1. Many other enemies and bosses use the same literal. Some add a whole offset from 0 to 9 as well, such as the wall bots and wall cannons. The random part only breaks sort ties between overlapping sprites. The 70 itself is the enemy layer, and it is repeated everywhere as a bare number. I will replace it with a shared Constants.ENEMY value. I will not add a helper that computes the whole depth, because the random parts differ between classes: hundredths or thousandths, with or without the 0–9 offset. Keeping each random term as it is means nothing else changes. ENEMY has to equal 70 and be a float-compatible value, and the Constants class needs to exist or be extended with it. A test should check that the constant is 70 and that the depth stays in [70, 71) here.